Asking for instant values of a meter that is known but has never had its instant values read crashes with a NullReferenceException. The query should instead return the meter's serial with empty instant values, matching how unknown meters are already handled gracefully, so callers get a usable answer.

The handler already returns a model with null serial and values when the meter is unknown. For a known meter it builds a MeterInstantValuesDto straight from meterData.Instants, reading DateRead, DateMeter and the rest without checking for null. A meter registered but not yet read has no Instants, so the dereference throws. The existing comment even admits that. The sibling tariff-schedule and time handlers have the same flaw with TariffSchdule and State, so all three should get the same treatment.

The smallest fix keeps the model shape. If Instants is null, I pass null as the DTO argument while keeping the serial. This matches the unknown-meter path, and callers already have to cope with a null DTO there. Throwing a domain error would be the other route, but that would treat "not read yet" as a failure. The comment should say what now happens. A test should check that a known meter with no Instants returns its serial and null values, and that the populated case is unchanged.